Three small problems on the main navigation screen. After I clear the route, the waypoint number, bearing and distance texts keep showing the old route's values until something else refreshes them. They should go blank at once. The brightness toggle button does nothing; it should open the same settings dialog as the Settings menu entry. The popup menu from the menu button only offers the route entries. It should also list Charts, Settings and Help, so those can be reached from this screen.

The stale text comes from the `RouteRemove` handler. It calls `ShowWayPoint()`, which reads `routePlan.SelectedWayPoint` and fills `txtWP`, `txtBearing` and `txtDistance` from it. `RouteRemove` is raised before the waypoint list is emptied, so at that moment the old waypoint is still selected and its values are written back. One fix would be to change the order inside `RoutePlan` so the event fires after the list is cleared. Other subscribers may depend on the current order, though. I'd rather give `ShowWayPoint` an optional "removed" flag that makes it treat the waypoint as null. Only the remove handler passes it, and I'll add a comment explaining why. Every line that checks for a null waypoint then yields an empty string, so all the texts clear together, probably including the ETA further down the method.

The brightness button should open the settings dialog through the same code path as the menu. I'll hook its click to `MenuItemChosen(Resource.Id.menuSettings)` so there is one place that opens settings, not a duplicate.

For the popup, I'll inflate a second menu resource into the same `PopupMenu` after `menu_neptune_h`. That resource needs its generated constant in the Resource class. The existing `MenuItemClick` handler already routes every item id to `MenuItemChosen`, so no new dispatch is needed. Tests should check three things. After clearing the route, `txtWP`, `txtDistance` and `txtETA` are empty. Clicking `tbtnBrightness` leaves `CustomSettingsDialogFragment` on top. The popup lists Charts, Settings and Help.